When a closing relation is passed in directly, rather than chosen by the user, the order's currency, exchange rates and dates are never read. As a result, base amounts come out wrong, for example when unfinished production is taken off. Both paths should use the order's rate and dates.

In BQClosingRelation the query on GDocument that fills IDCurrency, ExchangeRate, ExchangeRateRef, BQDate and DealDate sits inside the branch where IDBQClosingRelation is 0, after the partial relations are collected. When a caller passes a non-zero relation, those variables keep their defaults. Any base-amount arithmetic then runs with no rate. I am moving that read above the branch so both paths load the order's values once. This is better than copying the query into the other branch, which would leave two copies to drift apart. The RS = Nothing cleanup after the loop in the first branch stays where it is.

I am extending the ClosingRelationTests case that already runs with a given relation. It sets the order's ExchangeRate to 1 and runs MakeQuery with UnfinishedProduction 100. It then asserts the AmountBase values 33.33 33.33 33.34 67.5 202.5 135, which pins down that the rate is now applied on this path.